Renaming a deck to the name it already has still sends a change-name request to the server. Entering "Main " for a deck called "Main" closes the popup, but it also makes a pointless round trip. When the trimmed input matches the current deck name, the popup should simply close without contacting the server. Validation of invalid names should still work as before.

In the change-name controller, the branch for an unchanged name calls OnFinishChangeName with currentDeckIndex and the existing deck_name. That call may sit behind an inner condition I still need to check. Execution then leaves the branch and falls through to the validation that follows, where empty and all-whitespace names fail. From there it probably goes on to build and send the CardDeckChangeNameRequestData request. So the popup closes, but the request still goes out. The fix is to return right after the unchanged-name branch. I prefer that to reordering or wrapping the validation and send code, because the early exit keeps the "nothing to do" case self-contained. Trimming has to happen before the comparison, so that "Main " counts as unchanged.

The existing test stubs a reply for the "Main " rename and asserts one request carrying deck_name "Main". It should now assert that no request is sent while the popup still closes, and the stubbed reply goes away. After the loop of invalid names, the count drops from one request to none, since the "Main " rename no longer sends and validation failures never send. The later " Fifteen letters " rename still sends normally.